Partially closing an open bond (a "Senet" payment) from a visit has no automated coverage for how the entered amount reaches the database. Amounts with cents, such as 1.15, could be stored off by a cent through rounding or truncation, and nothing would catch it. We want a test proving that a partial closing of 1.15 is recorded as exactly that amount, so customer balances stay correct.

The existing tests drive the real forms through helpers like Ui, Visit, Driver, Field and Click, then query the database with Scalar. None of them touches frmPartialBond. Amounts in tblPaymentDetail look like they are stored as whole numbers of cents: elsewhere a balance of 500.0 is read back, and a bond worth 100.00 would be 10000. Converting typed text like "1.15" into cents is a classic place for a floating-point slip, since 1.15 times 100 is not exactly 115 in binary and a plain cast truncates to 114. I have not confirmed how frmPartialBond converts the text, so this is a regression guard and not a fix. If the test fails, the conversion still needs a look.

The test seeds an open payment type (ID 3, IsOpen 1) and one open bond row with RefCode 'S1', amount 10000 and nothing closed yet. It opens the visit, answers frmPartialBond through the driver by selecting the first row of lvOpened, typing "1.15" into txtAmount, adding it and confirming, and triggers it via miPartialBond_Click. frmCustList normally writes the closings after the visit is saved, so I call visitForm.partialBondForm.save() directly and then dispose the form. The check is that the row whose ClosedPaymentDetailRefCode is 'S1' has Amount 115 as an integer, not 114 or 115.0 read loosely.